Several message-id names in the strings table are misleading: the two duration names describe their checks the wrong way round, and two others are told apart only by a "_2" suffix. The header also says only frm_appointment uses the table. Names should describe their texts.

The class maps names to message ids in the strings database. Ids 267 and 268 are called start_time_before_end_time and date_1_earlier_date_2. Those names probably do not match the texts they fetch, so a reader checking a date or time error could pick the wrong one. Ids 276 and 279 are no_customer_selected_2 and no_consultant_selected_2, which say nothing about how they differ from the plain versions. The header comment ties the table to frm_appointment, although names here also stand for texts shown elsewhere, such as the main window's customer buttons.

I am renaming the four names to say which condition or action each message is for. Every id stays the same, so lookups and stored translations are unaffected. I am not renumbering, because that would break the mapping to the database. The compiler will flag every caller of the old names, and I still need to check each caller. A test should confirm that each renamed name still resolves to 267, 268, 276 and 279, and that each error case shows the intended text.